When the WhatsApp service refuses to send the receipt template, WhatsApp.Enviar only writes the failure to the log. The caller carries on as if the message went out. A refused or empty reply should reach the caller as an error, so that failed sends are no longer hidden.

Right now Enviar posts the template and then reads response.error.mensaje just to log it. A successful reply has no error member, so that read throws. An actual error reply carries "message", not "mensaje", so that read probably throws as well. Either way the catch only logs the exception, and Enviar never tells its caller anything. I'll make the check explicit: treat a null response or any response with an error member as a failed send and throw. Post returns null for an empty body, so I handle null before reading error. The catch still logs the exception, then rethrows it. A success reply with messages passes through and continues to the OK log line. While in Post I'll also dispose the restClient after Execute.

The existing test's fake server only ever returned an error, which only worked because errors were being swallowed. It now needs to return a success body with a wamid on the first call, so the template assertions still run. It should return an error on the second call, and the test should assert that Enviar throws Exception for that call.